Changing a buffer pool's limit at runtime does not work reliably. Threads already waiting for a buffer can stay blocked after the limit is raised, and buffers that were taken before the change are not counted against the new limit. Changing the limit should update the existing pool's capacity so that waiters and outstanding buffers are handled correctly.

Right now SetLimit throws away mSem and builds a new Semaphore with the new limit. Any thread already inside Monitor.Wait on the old semaphore's lock is never pulsed by the new one, so raising the limit does not wake it. Buffers acquired under the old semaphore are released into the new one, which pushes its count above the intended limit. I would rather keep the single semaphore and shift its count by the difference between the new and old limit. That means the pool has to remember its current limit, set in the constructor and in SetLimit. I also want the read-and-adjust in SetLimit to happen under the pool's own lock so that two concurrent calls cannot both use a stale old limit.

Lowering the limit below the number of buffers currently out makes the count negative, so the wait condition has to become mCount <= 0 instead of == 0. Otherwise a thread could take a buffer while the count is negative. Adjust must call PulseAll, because a raise can free several slots at once. Tests should check three things: a raise wakes an already-blocked acquirer; a lowered limit keeps acquirers blocked until enough buffers come back; and the number of outstanding buffers never exceeds the current limit.